The hand-maintained protobuf serializers for the Lobby, Client and Battle messages are hard to read and review. In the Write and Read methods, each field's value sits in a local named `_tmp2`, `_tmp3`, `_tmp4` and so on. The sibling serializer classes use similar opaque names. So when someone checks which value goes under which field number, they have to trace each local back to its property. Every local that holds a message field should be named after that field. The bytes written and the values read must stay exactly the same.

Right now every Write method copies each property into a local named by position, such as `_tmp2` for `instance.Guid` or `_tmp3` for `instance.Ip`, and then writes that local under a field header. The Read cases do the same with the result of `source.ReadString()`. The numbering restarts in every method, and it doesn't even match the field numbers. In `LuaMsg_Lobby2Client_MatchResult.Write`, `_tmp2` holds field 1 and `_tmp5` holds field 4. In the Read case for field 2, `_tmp2` holds Ip. So the same name means different fields in neighbouring methods, and a reviewer can't see at a glance whether, say, Port really goes out under header 3.

The fix I want is purely a rename. Each local takes the camelCase form of the property it copies: `guid`, `ip`, `port`, `authKey`, `msg`, `id`, `name`, `email`, `mark`, `userGuid`, `battleResult`, `roomId`, `isSuccess`, `battleId`, `users` and `roomState`. I considered dropping the locals and passing `instance.Port` straight into the writer calls. I'm rejecting that because it is a behavioural risk rather than a readability change. The strings and lists are read once and then null-checked, and inlining would read the property getter twice. Keeping the locals and only renaming them leaves evaluation order and getter calls exactly as they are. For the same reason I'm leaving the stray `;;` after each assignment alone, so the change stays narrow.

The main thing I have to check is name collisions. The Write methods already use `list` and `item` for collection iteration, and the enum paths use `value`. None of the new names clash with these, or with `instance`, `source`, `dest` or `num`. C# is case-sensitive, so `guid` next to the property `Guid` is fine. In the Read methods, each case body is wrapped in its own braces. That means `name` in case 2 and `email` in case 3 can't collide, and the same name can be reused in Write and Read. `BattleFinish.Read` is the one place where the local lives outside the loop and spans several cases. Renaming it to `battleResult` keeps it declared once before the `while`, so the last value read still wins, and an absent field 2 still never assigns `BattleResult`.

The nearby comments describe behaviour and mention properties, not temporaries, so they should stay accurate. These include the note that an empty Email or Mark is omitted while an empty Name is written, that Port and AuthKey always get headers, and that an unknown enum value throws after the field 2 header. I'll reread each one after renaming in case any refers to a local by its old name. The same cleanup is needed in the sibling serializer partials, which have names like `tmp1`, `str1`, `str2`, `guid_2` and `field1`. They should end up with matching descriptive names such as `isDeleteSuccess`, `name`, `email`, `guid`, `enumerator`, `item` and `field`, so the classes read consistently.

Since nothing observable should change, the tests should pin down byte-for-byte output and round-trip values for a few representative messages:
- **MatchResult:** several guids (each with its own field-1 header), a null Ip, and zero Port and AuthKey, which are still written.
- **ResponseTest:** an empty Email (omitted) and an empty Name (written with length zero).
- **TribeOverviewPanel:** an empty Mark (omitted).
- **BattleFinish:** both enum members, plus an out-of-range enum value, which must still throw.
- **LobbyUserDropResult:** a negative RoomState encoded as a plain int32.
- **Merging:** a read into an existing instance where Ip or Msg is absent should keep the previous value.

Comparing the encoded bytes from before and after the rename is the strongest check. A compile pass across all the serializer partials will catch any missed reference to an old name.